The statement evaluator's TryEvaluate always reports success with a result of 0, whatever expression is passed. Expressions like "0x180 + NodeId" must evaluate for the given node ID to the real unsigned value. Expressions that are malformed, that use an unknown name or that do not give a non-negative integer must be refused.

Today TryEvaluate sets result to 0 and returns true. So a caller computing a COB-ID from "0x180 + NodeId" silently gets 0. The class already holds an IronPython engine and a scope. I can set NodeId in the scope as an int and run the expression with engine.Execute, which avoids writing a parser. Python integers come back as Int32, or as BigInteger once they outgrow it. I accept only those two types. Anything else, such as a float from "NodeId / 2", falls through to false.

A negative value must also fail. The checked cast from int throws, and the catch turns that into false. The same catch covers syntax errors and unknown names like "NodeID" with the wrong case. The BigInteger conversion should throw for negatives or values too large for ulong, so that path fails too. Tests pin down the 0x185 result for node 5 and the refusal of a syntax error, an unknown name, a division and a negative value. The example program can then derive its TPDO1 id through the evaluator instead of hard-coding 0x185.